Some local variables in the map container have generic or misleading names. In the camp handler, the value returned by healing the player is called nVal, which hides the fact that it is the player's HP. Rename such variables so the code reads clearly, with behaviour unchanged.

In _OnCampButtonClicked the result of DataGlobals.Instance.HealFull() goes into nVal. That value is then written as the current HP in the "current/ max" label next to GetPlayerMaxHp(), so it is the player's HP after the heal. Calling it hp says this directly. GetProgressPercent also stores Mathf.CeilToInt(_progressSlider.value*100) in nVal, but only to return it on the next line. There a name adds nothing, so I return the expression directly and keep the comment about rounding up. Related files get the same clean-up: increaseExp becomes level, and a misnamed z becomes x.

This is a pure rename and inline. The token check, the disabling of the camp button, the HP label format, the hidden warning, and the ceiling rounding of the percent all stay as they are. No callers change. A test, if any, only needs to confirm that GetProgressPercent still rounds up, for example that a small nonzero slider value gives 1.